The enum settings in the Dalrevik settings-value enumerations still use the old DalrevikEnumValueMetadata attribute and an "all devices" DeviceType name that no longer matches the rest of the codebase. GlobalTripSetting should use the current metadata attribute and the current all-devices compatibility value. That keeps it consistent with the other settings enums, so everything builds and resolves metadata the same way.

GlobalTripSetting decorates each member with DalrevikEnumValueMetadata. Off and On also carry DeviceCompatibility(DeviceType.All), and AllOff and AllOn are restricted to DeviceType.TCM2. Other enums, such as PortDataSize, ParitySetting, Subtype and AlarmPrioritySetting, are moving to EmbryxEnumValueMetadata. The reading-type enum is moving from DeviceType.Wildcard to DeviceType.AllDevices. Leaving this file on the old names would make it inconsistent with the others, and it would probably fail to compile if the old attribute or enum member goes away. So I rename the attribute here and switch All to AllDevices. I am not adding a compatibility shim or alias, because every other enum is being converted directly.

The arguments stay exactly the same: the label and description strings, and the third argument of 1 on On and AllOn. The TCM2 restriction on AllOff and AllOn also stays untouched. I still need to check that EmbryxEnumValueMetadata accepts the same three-argument form. A test should confirm that metadata lookup for each GlobalTripSetting member returns the same label, description and extra value as before. It should also confirm that Off and On are reported as compatible with every device type, while AllOff and AllOn stay limited to TCM2.